The party frame loops in the friend list and home panel are hard-coded to four slots. If the party size changes, the frames drift out of step with the party rules and the portraits. The frame count should follow the real party-size limit.

Today FriendList builds its party frames in a loop that runs exactly four times. Each frame is a UI3DIcon using the image_frame texture, placed 0.125 apart starting at x = 0.3. HomePanel has the same fixed four in its own frame loop. The four has no tie to party logic, so a change to the party limit would leave these screens showing the wrong number of slots. The comment in FriendList also points to the matching portrait code by fixed line numbers, which go stale as soon as the file changes.

I'll bound both loops by PartyManager.MAX_SLOTTABLE instead of a literal four, so the limit is set in one place. I'll reword the comment to refer to the _partyMember pictures rather than line numbers. Those pictures probably still sit at fixed positions, so I need to check that they use the same count and spacing.

Edge case: a larger limit pushes frames past the layout. With 0.125 spacing, the HomePanel spacing of 0.1, and the existing comments, only four positions are described, so the current value probably has to stay four for now. A test should confirm that each panel creates MAX_SLOTTABLE frames at the expected x positions.